The house-sale mediators still compile against the old PllC framework: its namespaces, the PllFunctionAssemblyInst registration attribute, the PllOneRecordMediator base and the PllGenericTransferEventobject event base. The framework now goes by the JalletixC name. The mediators should move to it with unchanged behaviour, so the dialogs keep building and keep registering under their existing function ids.

FhouseMortgageCalcMediator pulls in PllC.Surface.Bus, Forms, Utils, Mediator and PllC.Comm.Sys. It registers itself as a Dialog under "FhouseMortgageCalc" through PllFunctionAssemblyInst and PllFunctionIdCategory, and it derives from PllOneRecordMediator. The framework now goes by the Jalletix name, so every Pll-prefixed reference has to become its Jalletix counterpart: the using directives, the attribute, the category enum, the base class, and the nested event object's generic base. The sibling mediators (FhouseRoom, FhouseSaleBill, FhouseRoomFund, FhouseSaleMoney and others) follow the same pattern and need the same treatment. Type aliases or a compatibility shim are possible, but they would only hide the old names. A direct rename keeps each file honest.

One quirk needs care. FhouseMortgageCalcEventObject takes the base one-record mediator as its type argument, where the other mediators pass their own class. The comment even calls this out. I keep that argument as the base type, now JalletixOneRecordMediator, and update the comment text to match. I do not "fix" it in passing, because that would change behaviour in what is otherwise a pure rename. The function id strings must stay byte-identical, since dialog lookup probably depends on them. A build plus a check that each dialog still resolves by its id would pin this down.